When an animation item is played again while its earlier player is still running, the old player keeps playing. It is only dropped from the lookup. Both players then fight over the same target. Replaying an item should halt the previous playback cleanly, and a stopped player should no longer report itself as playing.

Right now the play path creates a fresh BundleAnimationPlayer for each call. When playerDic already has an entry for the modelAnimationItemData, it overwrites that entry without touching the old player. The comment there even says the stored player is replaced, not stopped. The orphaned player goes on animating the same Target and may still fire its callback, so the two playbacks overlap. I'll stop the existing player before swapping in the new one. The check is a Unity truthiness test because the stored component may already be destroyed. Stopping inside the else branch fits better than removing and re-adding the key.

Stop() itself also needs attention. It halts bundleAnimation but never clears isPlaying, so a stopped player still looks active. I'll reset isPlaying at the top of Stop(), before the bundleAnimation check, so it clears even when the animation was not running. A test should play the same item twice and assert that the first player stops and reports not playing, while the second runs.